The global visualisation flag on the shared Commands object is called `zl`. That name says nothing about what the flag means, even though many paint, layout and update paths branch on it. It should get a descriptive name so readers can follow those branches without tracing the flag back. Behaviour must stay exactly the same.

In this XY chart code the flag picks between two paths. When `_globalContext.Visuelembase.Commands.zl` is not true, the layout is recomputed through `ure`, `ulo`, `upb` and `urq`, and the elements are told to draw the chart only. When it is true, a transformation comes from `ttf.ttx(gxj.tou, ...)` and `usm` is called. The same flag controls redraw, refresh, measurement and init decisions in the alarm, trace, text editor, win controls, date/time and base elements. With a two-letter name, some of those conditions come with a comment explaining it. From how it is used, the flag probably marks whether the visualisation is live, so I'm renaming it to `IsRunning`.

I'm doing a plain rename rather than adding a readable alias next to `zl`. An alias would leave two names for one value and keep the old one in use. Because it is a rename, every reference has to switch at once or the project won't build. Most of those references are in other files, which switch along with this one. I keep every comparison as it is: `!= true` and `== true` here, and the negations and the non-short-circuit `|` and `&` elsewhere. The comments here still say "Ct.zl" and need a look. A test should confirm that both chart branches behave as before and that the whole project compiles.